In the Poltergeist section of the settings panel, the local that saves the surrounding GUI enabled state is called polterEnabled. It sits right next to poltergeistEnabled, which holds the feature's toggle value. The two names are nearly the same and mean different things, so the code is easy to misread or edit wrongly. Rename the saved-state variable so its purpose is plain. Nothing should change in behavior.

Right now the Poltergeist block keeps the incoming GUI.enabled in polterEnabled. It then sets GUI.enabled to that value ANDed with Plugin.CanEditPoltergeistSettings while it draws the toggle and the interval control. Afterward it puts GUI.enabled back from polterEnabled before drawing the status and help labels. The trouble is that poltergeistEnabled, the result of the ENABLED/DISABLED toggle, is declared just below it. A reader or a later edit could easily use one in place of the other, for example by restoring GUI.enabled from the toggle value. That would lock or unlock the rest of the panel based on the feature setting.

I'm renaming the saved value to poltergeistFieldEnabled, because it records whether the fields were enabled before this section, not whether the feature is on. I could rename poltergeistEnabled instead, but that one names the feature itself and reads correctly as it is. The rename touches the declaration, the AND on the next line and the restore, three uses in this block. The logic and label text stay the same. I should still check that the interval code between the toggle and the restore, which I'm not editing, doesn't reference the old name. A test would only need to confirm that the controls are disabled when CanEditPoltergeistSettings is false, and that the later labels keep the outer enabled state.